In RecordPcap, two local names are hard to read. The loop that searches capture devices for one on the lidar's subnet calls each device address `a1`. The variable holding the tcpdump install command is called `pathStr`, although it holds a full shell pipeline and not a path. Both should have descriptive names, with behaviour unchanged, so the device selection and install code are easier to follow and maintain.

The device-selection loop walks `devices[i].Addresses`. For each entry it turns `Addr` into a string and keeps the device whose dotted prefix, up to the last dot, equals `lidarAddressPart`. The loop variable is called `a1`, which says nothing. I'll rename it `address`. It is used only to build `tempAddress`, so that is the one reference to update. Further down, when tcpdump has to be installed, the code builds an echo of the quoted user password piped into `sudo -S dpkg -i` with the quoted deb path. It stores this in `pathStr`. That name suggests a filesystem path, which is misleading next to `debPath`, the real path. I'll call it `installCommand`, because the string is what `CreateProcess` runs. Its only use is the `CreateProcess(null, ...)` call inside the Debug.Log, so that is the one other spot to update.

Both names are local to their scopes. I'll check that neither `address` nor `installCommand` is already declared in those methods. The command string, the ShellQuote calls, the subnet comparison and the notification text all stay exactly as they are. This is a pure rename with no logic change. The check is that the file still compiles and that device selection and the install prompt behave as before.